In the detail-form input controls (string, time, text field and similar), the local variable names are misleading. The outer grid that comes from ErhalteEingabeGrid is called `grid`, while the wrapper from ErhalteEingabefeldWrapper is called `eingabeGrid`. That makes the layout code easy to misread and easy to break when someone edits it. Please rename the locals so each one matches the factory it comes from. The layout and behaviour should stay exactly as they are.

Today each constructor, StringEingabe among them, builds an outer grid from ErhalteEingabeGrid and stores it in `grid`. It builds the field wrapper from ErhalteEingabefeldWrapper and stores it in `eingabeGrid`. The warning button goes into the wrapper's column 1 and the input control is added to the wrapper. The outer grid then holds the label spanning two columns, the wrapper in row 1, and the magnifier button in column 1, row 1. So the name `eingabeGrid` points to the wrapper and not to the eingabe grid, which invites mistakes such as adding the label to the wrong container. I'll rename the outer grid to `eingabeGrid` and the wrapper to `eingabeFeldWrapper`, so each name follows its factory method.

This is a rename only. Every Add call, column and row index, span, binding and the final Content assignment keeps its target. For example, the Entry's MaxLength of 255 and its TextLaenge binding stay as they are. I won't move anything or pull the shared assembly into a helper here, even though the constructors repeat each other, because that is a bigger change. ZeitEingabe and TextfieldEingabe use the same pattern and need the same rename. Other input controls probably do too and still need a look. Since behaviour does not change, a build plus a quick visual check of one form is enough to confirm that label, field, warning marker and magnifier still sit in their places.